The test fixture carries its own helper for closing message boxes and stray forms during a test, even though the shared test library already offers the same job. Tests should rely on that one shared dialog handler, so the logic lives in one place.

Right now Entorno.Cerrando starts a WinForms timer every 150 ms while the action runs. On each tick it walks Application.OpenForms. For a MessageBoxForm it reads the private msgbox_text field through reflection, or falls back to the form's Text, records it, and closes the form. It also closes any form whose type was passed in, then returns the collected texts. Keeping a private copy of this means it can drift from the shared helper in Pruebas.Comun.Dialogos, which the tests now import statically. So I'm deleting Cerrando outright rather than turning it into a thin wrapper.

Callers switch to ConDialogos. The one that passed typeof(Servicios) now passes a callback that closes the form when it is a Servicios. The others pass null. After the removal, the Reflection, Linq and Forms usings in this file may be unused, which still needs a look. The tests should keep pinning the captured texts. For example, BDPagoServiciosCreada should yield exactly "La conexión pertenece a la base global.", and the bad portal user should give a message starting with "No es posible obtener carriers.". That shows the shared helper still reads message-box text.